Endpoint discovery keeps a single static cache, keyed by discovery URL, that concurrent sign-ins share. When several callers resolve endpoints at once, especially for different URLs, one caller can swap the cache out while another is still using it. Then a caller may fetch the discovery document for the wrong URL. Each caller should always get the endpoints for the URL it asked for.

Today GetEndpoints normalizes the discovery URL and compares it with the key of the static CacheForUrl pair. If they differ, it builds a new pair holding a fresh DiscoveryCache. It then reads CacheForUrl.Value again and awaits GetAsync on it. Nothing stops two threads from interleaving here. Thread A installs its cache, thread B replaces it with a cache for another URL, and A's second read of CacheForUrl.Value then returns B's cache. Two callers with the same URL can also each build a separate cache, which throws away the caching.

I'll add a private static lock object and do the check-and-replace inside it. Inside the same lock I copy the value into a local. The await then runs on that local, outside the lock, since awaiting inside a lock isn't allowed. Keeping the network fetch out of the lock also means callers don't queue up behind each other. A cache entry that gets replaced while a caller is still awaiting it just goes on serving that caller. A test should run parallel calls with two different URLs and check that each caller gets the document for its own URL.